Several item and route operations misbehave against the real database. The stock search by warehouse name filters on a column that SADEPO does not have, so searching by a warehouse name like "Princ" fails. "Borrar" on a product only clears the program's own Items table, so a product that comes from SAPROD still shows up in every read and search afterwards. Assigning a route to an item does not reliably hand back the new mapping's id. The default-route lookup also reads the old dbo route tables, while every other route query uses the Delta tables. These should all behave consistently, and the tests should cover them.

The warehouse search in the inventory DAO joins SAEXIS to SADEPO and filters on D.Name. SADEPO's name column is Descrip, and the same query already selects D.Descrip as WarehouseName. The fix is to filter on D.Descrip. The CodUbic match stays as it is. I'll test it by calling FindByName("Princ") on InventoryRepository against the seeded data and checking that PT1 is the only hit.

ItemsDao.Delete removes rows only from Items, but products are read from SAPROD. A product that exists only in SAPROD, like MP2 in the fixture, survives Borrar. I'll make Delete also remove the code from SAPROD by CodProd in the same batch, and update the class summary to match. I won't redirect the delete to SAPROD alone: the existing test still expects the Items row and its Inventory rows to go. The test deletes MP2, then checks that GetItemsById returns an item with no Code and that GetItemsByName("") lists only MP1 and PT1.

In the route DAO, AssignRouteToItem runs an insert followed by SELECT CAST(SCOPE_IDENTITY() as int), but it sends this through ExecuteNonQuery. The existing comment admits the return value then depends on that helper, which probably gives a row count rather than the id. Switching to ExecuteScalar<int> returns the selected identity. GetDefaultItemRoute reads dbo.ItemRoutes and dbo.Routes. I'll point it at [Delta].ProductRouteMapping, the table the assignment writes, and [Delta].[Routes], so it finds mappings created through this class. The IsActive, IsDefault and ItemCode filters stay the same.

In the route test I'll capture the id that AssignRouteToItem returns for the default route B. Then I'll assert that it equals the ItemRouteId of the first route GetItemRoutes lists. I'll also assert that GetDefaultItemRoute("PT1") returns that same id, route b, and the code R-B. I still need to check that the service layer passes the DAO's return value through unchanged.